The car display code in the garage and menu views is cluttered with throwaway local variables and redundant casts when spawning and configuring the showcased car. It should be tidied so the intent reads directly, with no change in behavior.

In CarsView.ShowCar I first call DestroyCar, then instantiate the prefab from GameContext.gameContext.playShare[id] into a local obj, copy it to this.CurrCarObj, and fetch the Rigidbody into rb only to set isKinematic. Neither local is used again, so I can assign the Instantiate result straight to CurrCarObj and set isKinematic on the GetComponent call inline. The AudioListener disable and the parenting under CarPos with unit scale and zero local position keep their order. The generic Instantiate already returns a GameObject, so the as GameObject cast in MenuViewPresenter is redundant and can go.

I keep this a pure readability cleanup with no restructuring. In CarsViewPresenter I rename c1 to color and pass the casts from o straight into Upgrade and GetSignAward. In the day check I inline current.Hour in both comparisons. A manual pass that opens the garage, switches cars and checks the menu car should look and behave exactly as before.